The auto-play test for the play flag demands that the pointer stay at its starting spot on the first frame, as if movement waited half a second. That timing is not something we want to guarantee. The test should check only that, once playing, the pointer moves at random over the camera.

Right now the test moves the mouse to (-50, -50) and reads Time.deltaTime, with a comment saying the frame time runs from that point. It then runs one EngineLoop.Frame and checks that ProgressMessage ends with "Playing Random Run". It also checks that the pointer is still at (-50, -50), and only after that waits with Frames for the pointer to leave. The name says "AfterHalfASecond". So the test pins a delay before the first move, and it depends on how the engine counts frame time. That makes it fragile, and it asserts behaviour we do not mean to promise.

I will drop the half-second wording from the test name. I will also remove the deltaTime read and its comment, and the check that the pointer has not moved after the first frame. The progress-message check stays, as does the Frames wait for the pointer to leave (-50, -50) and whatever the test asserts about the new position. The test then covers the wanted outcome: random pointer movement over the camera while playing, with no claim about when the first move happens. No other file needs to change.